The Explore entry of the workspace explorer's context menu has no test. Choosing it should open Windows Explorer on the folder of the selected tree node, but nothing checks that a selected module (a node under a framework) resolves to its directory under the workspace, or that exactly one Explorer command runs. I want a test for this in the explorer pane tests. The status-bar show/clear test does not belong among these pane tests and should go. Coverage matters because menu handling moves events across several managers, and a break there would go unnoticed.

The pane tests already build frameworks on disk, set CatToolServices.Instance.CurrentWorkspacePath to Root, and drive WSExplorerPane with real tree nodes. The Explore path is untested. The menu itself (MkMenus) does not load under Mono, so I can't click the item. What I can do is send the same request the menu sends: CatEventManager.Instance().SendRequestEvent with a CatEventArgs carrying CATCommands.CATCMD_EXPLORE. I'll add a comment saying so, so the shortcut is clear to the next reader. This probably needs the CATWSInterop namespace, and System for EventHandler.

For the setup I make framework FwA holding A.m and build the workspace tree with new CatWorkSpace(Root, "ws").GetTreeNode(2, out root). I add that root to pane._WSTreeView and set SelectedNodes to the A.m node, which sits under root.Nodes[0] and then "FwA". This selects a module, not a framework, so the test checks that the path is built down to the module directory, not stopping one level up.

To see what ran, I hook IDEEventManager.Instance().CmdTrace and keep only commands whose status is cmdEnded. Using Single() then pins that exactly one command finished. A second Explorer run, or a stray command, fails the test. I cast the result to CatDosCommand and compare its trimmed Trace with "Explorer: " plus Path.Combine(Root, "FwA", "A.m"). Path.Combine keeps the separator right on both platforms. I unhook the handler before asserting so it does not linger across tests. I read the list straight after the request returns, so the test assumes the command has ended by then. If it turns out to run queued, I'd need to wait for the end, as other tests do with WaitEnd.

The StatusBarShowsAndClearsTheText test checks CatInfoDlgManager's status-bar calls against Host.Dte, which is not pane behaviour, so I drop it from this class. Whether that behaviour is still covered somewhere else needs a look. Shared state such as afterChangeDictionary should be reset by the common fixture, not by individual tests. That keeps this new test independent of run order.